When a second copy of the app starts and asks the running copy to exit, the running copy only hears the first request. If that first request does not close it (for example the main form stays open), every later request from the other copy goes unanswered, and the old instance lingers. The running copy should keep listening after an exit request, so that asking again reaches its main thread and actually ends the process. A test should pin this down.

In `SingleApplicationProtector`, `EventHandlesMonitoring` waits on the exit and show handles and the cancellation. A show request (index 1) clears `monitoringStopRequested` so the loop keeps going, while an exit request (index 0) calls `ExitApplication` without clearing it, so monitoring probably ends right after. The comment says this outright: only a show request keeps monitoring. The result is that the running copy handles one exit request and then goes deaf. If that request only closes the main form and something keeps the process alive, the other copy's follow-up request lands on an event nobody waits on anymore.

The fix is to clear `monitoringStopRequested` in the exit branch too, as the show branch already does, and reword the comment so that only cancellation ends monitoring. The code also suggests another route: make the first exit request kill the process at once. I would rather not do that, because the first request should still get a normal close of the main form. Keeping the monitor alive leaves `ExitApplication` as it is and lets a repeated request take over. The `stopRequested` check still comes first, so cancellation still ends the loop. I need to check that `ExitApplication` behaves sensibly when it is called more than once.

For the test, named events are not supported on Linux, so I create the protector with a no-op callback and set unnamed `EventWaitHandle`s into `_askForExitHandle` and `_askForShowHandle` by reflection. I register a `SynchronizationContext` in `ServicesProvider.Services` that only counts posts. Its callbacks must not run, since they would close the form or end the test process. The test then sets the exit handle until one post appears, sets it again until a second appears, and asserts exactly two posts while the monitoring task is still not completed.